Two failure paths in the AWS stack helpers behave badly. Looking up a task's public IP throws when the task has no network interface or no public address, where callers expect null for "no IP". Backing up a stack copies both the storage and management buckets into the backup bucket even when the CloudFormation/CDK template upload has already failed. The method then throws, leaving partial backup objects behind. The IP lookup should return null in those cases. A failed template upload should stop the backup before any bucket data is copied.

The public IP lookup already returns null on an earlier path, but at the end it indexes NetworkInterfaces[0] and reads Association.PublicIp without checks. If the task has no interfaces, or its first interface has no Association because no public IP is assigned, this throws rather than returning null. I'll keep the same shape and make that final read defensive. I return null when NetworkInterfaces is null or empty, and use a null-conditional on Association so a missing association also yields null. I am not wrapping it in a try/catch, because that would also hide real SDK errors. It probably needs a look whether any caller depends on an exception here, but null is what the method's other path already returns.

In the backup method, uploadCfTemplate stays false when the template file doesn't exist or CopyFileToBucket fails. The check on it currently sits after Task.WhenAll on the two CopyBucketToBucket calls, so the copies have already written into basePath before the exception is raised. I'll move the uploadCfTemplate check to straight after the template upload, before the task list is built. The missing-file case then fails early too, and the storage and management copies never start. The existing exception message stays as it is. The per-bucket result checks on tasks[0] and the following entries still run after WhenAll, unchanged, and I'm updating the comment to describe the new order.

Tests should cover several cases. For the IP lookup: an empty interface list, a null NetworkInterfaces, and an interface without Association should all return null, and a populated Association should return its PublicIp. For the backup: a missing template path, and an upload that returns false, should throw without any CopyBucketToBucket call being made.